In the share popup controller, the handler that fills the popup from incoming data stores the cast payload in a local named just `d`. The method reads that object many times across two screens of code, and a one-letter name makes it harder to follow and review. Give the local a descriptive name. Keep the popup's behaviour exactly as it is: label, image, buttons, bonus stamp and background.

OnSet plays the share sound and casts the incoming object to PopupShareData, keeping it in a local called `d`. It then reads that local over and over. Text goes to the label and to `message`, ImageUrl and Image are stored, and Image or TextureImage picks the texture. ShowShareButton toggles the button group, DisableSharingBonus hides the new stamp and disables the share bonus, and NekoBackground chooses between the two background sprites. A single letter carries no meaning across that many reads, and it sits oddly beside fields like `message`, `ImageUrl` and `imageFileName`.

I'm renaming the local to `shareData` and nothing else. A shorter name such as `data` would clash with the method parameter, which is already called `data`, so `shareData` is the clearest choice that doesn't collide. I'm leaving the cast, the ordering and every condition alone. That includes the texture precedence, where TextureImage overrides a Resources-loaded image. It also includes the reset of `m_Image.mainTexture` to null that comes first because the popup is cached.

Every use of the local has to move to the new name. A missed reference would fail to compile, so the compiler checks that I caught them all. The local isn't visible outside this method, so no other file needs updating. No new test is needed, but any existing popup behaviour checks should still pass unchanged.